The test host always sets the OBLEDEX callback URL to its own server address, so tests cannot check where notifications such as InspectionStart are posted. Tests need to choose that URL themselves, so they can point it at a listener they control and verify the outgoing post.

Right now the host's Start takes a port, API key and simulation path, then builds ObledexUrl from the loopback address and that same port. Notifications therefore go back to the extension's own HTTP server, and a test has no endpoint where it can catch the outgoing request. To check that an InspectionStart notification reaches the subscribed URL, the test needs a separate address it owns.

I'll add an obledexUrl parameter to Start and assign it straight to Settings.ObledexUrl, instead of adding a flag or a second derivation inside the host. The host runs in another AppDomain, so a plain string argument crosses that boundary cleanly. The fixture needs a MisUrl on a free port, with a trailing slash so it works as an HttpListener prefix. It passes that to Start. The test should start a listener on it, raise InspectionStart, and assert that the request path is /MIS/2.xml and that the body mentions InspectionStart. It also has to close the response so the raising call returns.